When this enemy looks left or right, the magenta debug ray in the Scene view does not match what it can see. The line is only one unit long and lingers for seconds. It should show the real 7-unit sight line, so detection can be checked by eye.

Right now `pessoa4` casts `Physics2D.Raycast` 7 units along `Vector2.right` or `Vector2.left`. The matching `Debug.DrawRay` gets the bare unit vector as its direction and 7f as its fourth argument. `DrawRay` takes its length from the direction vector, and the fourth argument is a duration, so the line is one unit long and each one stays for 7 seconds. This code probably runs every frame. If so, the lines stack up, and after the enemy turns, old lines keep pointing the wrong way.

I'll scale the direction by 7f and drop the duration, so each line lasts one frame and reaches the ray's real end. I could use `DrawLine` with a computed end point instead, but scaling the direction keeps the call parallel to the raycast. The `pessoa` and `pessoa2` scripts have the same mistake and get the same fix. To check the result, look in the Scene view: the line should end where the player starts being detected, and only one direction should show after a turn.